Pressing certain keys in the door mode schedule look-up of the access door add dialog throws an exception. The failing keys are probably Escape, Ctrl+Delete or a plain letter. Operators should be able to type or press keys in that field without the dialog erroring. Each key should simply be handled or ignored, so that adding a door never fails because of a keystroke.

The add dialog opened by StandardAccessDoorAddViewPresenter holds a LookUpEdit named lueDoorModeSchedule. When key-down events reach it, something in its handling throws. Escape, Ctrl+Delete and ordinary letters are the likely triggers. My guess is a key handler on that control that clears or resets the selected schedule, or reacts to typed text, and assumes a bound value or data source exists when the dialog is fresh. That handler still needs a look, because I haven't confirmed which key fails or why. The fix belongs in that handler. Guarding each key path against a missing value or list is better than swallowing exceptions around it.

To pin this down, I'll write a test that adds a controller and opens the door add dialog for it. The test finds the look-up and calls the protected Control.OnKeyDown by reflection for each of the three keys. It unwraps any TargetInvocationException, closes the dialog, and asserts that nothing was thrown.